The planet 256 tests, both the N1 and AL1 versions, call game.Answering("<") directly. This skips the targets the player actually shoots. A target that is placed wrong, hidden, or wired to the wrong sign would still pass. The tests should answer by tapping the target on screen, the way a player would.

Today the P256 and P256_AL tests pass a sign straight to Answering. The scene setup for GameManager_P256 only sets AmmoCount, the score label and the hidden success overlay, and the AL setup only sets AmmoCount. So nothing proves that target1 to target3 exist where a shot lands or that each one carries its sign. The scene setup is getting a Targets step that lays the three targets out in a row and wires each one's onClick to Answering with "<", "=" or ">". The tests now need a helper next to Answer in this support class.

I'll add Shoot(game, sign). It finds the single UIButton whose onClick calls Answering with that sign. Single also fails loudly if the wiring is missing or duplicated. It then taps the button with GameScene.Tap at GameScene.OffCentre, to mimic a real aim that isn't dead centre, and asserts that UICamera.hoveredObject is that target. The assert catches overlaps or a target drawn off screen. I'm searching by the button's wiring instead of by the target1..3 names so the test follows the sign, not the layout. The P256 tests in both suites then switch from Answering to Shoot.